Searching clients does not refresh the list on screen, because no change notification is raised for the new collection. Product search crashes when the filter is empty (null), and if the search throws, the busy indicator stays on forever. Both searches should update the list and always release the busy state.

In the client search, I assign a new ObservableCollection to Clientes inside a try/catch, but nothing calls OnPropertyChanged("Clientes"). The binding keeps showing the old collection, unless the setter itself notifies, which I should check. The product search calls FiltroProduto.ToUpper() directly, so a null filter throws. Because IsBusy = false comes after the call with no protection, any exception from that or from Produto().Find leaves IsBusy stuck at true.

For clients, I add the notification inside the existing try, after the assignment, mirroring what the product path already does. For products, I treat a null filter as an empty string rather than returning early, so an empty search still runs and probably lists everything. I wrap the work in try/finally rather than adding a catch, because that resets IsBusy while still letting exceptions surface. Tests should check that a null FiltroProduto does not throw, that IsBusy is false after a failing Find, and that Clientes raises PropertyChanged.